The test suite carries a group of tests that we are withdrawing together across several test files. In the filter-writing tests, that means the one that builds a combined text, bounding-box and date search and checks the written Filter Encoding XML element by element. It should go, along with any helper or using directive that only it needs. The other filter-writing tests in the file must keep building and running unchanged. That way the suite reflects only the coverage we intend to keep, and the file carries no dead code.

This test class has a WriteFilter helper that serialises an IFilter and loads the text into an XmlDocument. One test, TextBoxAndDateSearchIsWrittenAsFilterEncoding, builds an And of three filters: a PropertyIsLike from Utilities.CreatePropertyIsLikeFilter, a BBOX from WGS84BoundingBox, and a PropertyIsGreaterThanOrEqualTo on Modified with an ISO 8601 date. It then queries the output with XPath. To do that it uses a private Namespaces helper that registers the ogc and gml prefixes. That test is the one being withdrawn. The same withdrawal is happening in sibling test files, where the paged text search, bounding-box search, schema-provider and capabilities tests are going too.

The simplest approach is to delete the test method outright rather than skip it. A skipped test would still sit in the file and keep its helper and imports alive. I also want to remove the Namespaces helper. It probably has no caller other than this test, but I still need to check the rest of the class for other uses before deleting it. WriteFilter itself stays, because the next [Fact] after it still remains and probably calls it.

The using directives need the same care. System was there for DateTime, and System.Collections.Generic was there for List<IFilter>. Both seem to be used only by this test, so I will drop them once I have confirmed nothing else in the file needs them. System.IO and System.Xml remain, because WriteFilter still uses XmlDocument and probably writes through a stream or writer. LANVARIO.Ogc.Filter stays for the remaining tests. Leaving unused imports behind would be harmless, but it would hide the fact that the file no longer depends on these namespaces.

No new test is needed. What matters is that the project still compiles with the helper and imports gone, and that the remaining filter-writing tests in this class run unchanged. The removals in the other test files have to compile together with this one, so I will build the whole test project rather than just this file.